The frequency binning helper can fail on edge-case input. When every input point lies below the first bin's low edge, resampling runs past the end of the array and throws. Bin generation can also produce bins with centers below 1 Hz. Both cases should be handled without crashing.

In both resampling overloads, for GainPoint and for ProbePoint, a leading loop advances finput past the points whose Frequency is below m_bins[0].Low. Nothing stops that loop at the end of the array. If all points sit below the first bin, or the array is empty, points[finput] is read out of range and throws. The fix is to guard the loop with finput < points.Length in both places. Code further down probably indexes points[finput] as well, so I need to check that it copes with finput == points.Length and returns an empty or sensible result. A test should pass an empty array and an all-below-range array to each overload.

In bin construction, the loop that calls Index2Frequency(i, bands, 125) stops when a center falls below minFreq. If minFreq is zero or very small, it keeps making bins down toward sub-hertz centers, which are not meaningful. I am adding a second stop condition, Center < 1, rather than clamping minFreq, so callers keep their value and the lowest bins are simply cut off. A test should check that no bin has Center < 1 when minFreq is 0.